Tab strip bookkeeping goes wrong as tabs come and go. After a tab is closed, the tabs after it keep stale Index values that no longer match their positions. Button column widths are uneven, because each new column is sized only when added, so earlier tabs are left wider. Tabs should stay correctly numbered and share the strip evenly.

Right now RemoveTab takes the tab out of tabs, containerGrid and buttonsGrid at the same position, but it leaves every later tab's Index as it was. Anything that relies on Index probably misbehaves after a close. When a tab is added, only the new column gets a size, 200 divided by the new count, so the first tab keeps 200, the second gets 100, the third 66, and so on. I want to renumber tabs from the removed position to the end so each Index equals its list position. Renumbering the whole list would also work, but earlier tabs are already correct. On add, I'll set every used column to 100 / tabs.Count so they are equal. With integer division, three tabs get 33 each.

Removal still doesn't resize the remaining columns. That needs a separate look. The removal still assumes the tab is present. Tests should check that after removing a middle tab the later tabs' Index values run consecutively, and that after adding three tabs every used column is 33.